The date format lists in PubFun are named DataTypeList and DataTypeListXZ, even though they hold date format strings. The name misleads anyone reading the date code. Rename them so the name says what they contain, and keep all references, including comments, consistent.

PubFun keeps the date format strings in DataTypeList and DataTypeListXZ. RetStrDT reads DataTypeList[formatIndex] to build a date's text, and the save and print paths use DataTypeList[DTType_SerLen] the same way. The TextLabelSetting constructor and a later refill of cb5_DateFormat loop over one list or the other, depending on the JiaMi, CusBDTest, CusBDPCSer, RenSuFlag and CurDBType flags. "DataType" reads like a type list, not a list of date formats, so I'll rename both to DateFormatList and DateFormatListXZ. Contents and indices stay as they are, so stored DTType_SerLen values keep resolving to the same format.

Besides the code references, the XML doc on RetStrDT and the comment in the combined-template test both name the list, so they need the new name too. Otherwise a search for the list will miss them. I'll search the whole project for any remaining use of the old names, since the compiler won't catch mentions in comments. No behaviour changes. The existing test that passes format index 1 and expects yyyyMMdd already pins the mapping down.